The XML export editor no longer builds. The contracts it depends on have moved from "transformations" to "actions": the export type, its namespace, and the file-exists setting and enum have all been renamed. The base editor now exposes the edited action directly, and the file-name open button now wants the module and the first input alongside the project. The editor should compile against the current contracts and keep behaving exactly as it does today: same fields, same change tracking, same apply and validate logic. Otherwise users cannot configure XML exports at all.

The editor today refers to `Morph.CSContracts.Transformations`, `ExportXmlTransformation`, `FileExistsActionWithRename` and a `FileExistsAction` property on the model. It reads the edited item through `GetAction()`. On `Loaded` it calls `ShowOpenButton` with the resource string, the project, and null. The contracts have since been reshaped around "actions". The model type is now `ExportXmlAction` in `Morph.CSContracts.Actions`. Its file-exists setting is `FileExistsOption`, typed `FileExistsOptionWithRename`. None of the old references resolve, so this is a mechanical port to the new names and signatures. It is not a behavioural change.

I'm renaming the control class to `ExportXmlActionControl` to match the model. That rename is not cosmetic: the XAML partial declares the same class name, so its `x:Class` has to change too. Any registration that maps the action type to its editor probably names the control as well, and that needs a look. I'm leaving the namespace `Morph.Controls.Transformations` and the `CastedTransformation` property name alone. Renaming them would spread edits into other files for no functional gain. The private `FileExistsAction` property also keeps its name, because it only wraps `rsFileExistsAction.SelectedIndex` and matches the XAML element name.

For the cast, I'm switching from `GetAction()` to the `Action` member on `ActionEditorBase`. I assume the base class now exposes that member, and it should be checked. The double cast through `object` stays. The comment stays accurate: the cast throws if the edited item isn't an `ExportXmlAction`.

`ShowOpenButton` now takes the module and the first input between the project and the trailing null. I'm supplying them from `GetModule()` and `GetFirstInput()`. The call stays in `control_Loaded` for the same reason as before: those lookups presumably depend on the control being attached, just as `GetProject()` does. One edge case is an action with no input yet. I need to confirm that `ShowOpenButton` tolerates a null first input rather than throwing on load.

The enum swap matters in two places. `LoadEnumItems<FileExistsOptionWithRename>()` fills the selector in the constructor. The property getter then casts `SelectedIndex` back to that enum. The index-to-value mapping holds only if the new enum's values are contiguous from zero, in the same order as its display items. I'll check that on the renamed enum rather than assume nothing moved. The remaining uses of the setting follow the same rename: `ShowPropertiesOverride`, the change-tracking comparison that records old and new values under resource 1419665189, and `Apply`. Whatever sits in `Validate` and the unchanged property handlers is untouched.

For testing, I'd open an existing XML export action in the editor and confirm that every field round-trips. Changing only the file-exists option should produce exactly one property-change entry, with the correct before and after values, and applying should write `FileExistsOption` on the model. I'd also confirm the open button appears and browses with the project, module and input context, including on an action with no input.